The distance-measuring routines in the engine code use local names that say nothing about what they hold: a list called pos1 that carries the axis targets checked at the bed's far corner, a list called points1 that holds the culture measurement points, and aXZ and aXZ2 for the tip axis's current position. Related engine routines have the same problem. Reading and reviewing this motion code is harder than it should be, and a mix-up there means a wrong move. The names should describe what each value is, and the machine's behaviour must stay exactly as it is now.

The measurement routine first builds two bed corner points and range-checks the far corner before anything moves. It does this through one list, pos1. That list gets the arm target at bedMaxPoint.X and goes to CheckAxisPosIsInRange. Then it is cleared, gets the first tip's target at bedMaxPoint.Y, and goes to CheckTipPosIsInRange. Further down, the culture branch fills points1 from WidthRows and LengthCouloms and halves every point. It then walks the points and reads the tip axis's CurrentPos into aXZ. It moves the tip only if that position is more than 0.01 from the target row, moves the arm, measures, and stores the reading in globalCultureDistanceMap under the point. A second branch does the same skip test with aXZ2 against a target that can be reversed with IsReverseY.

None of this logic is wrong. The trouble is only the names. A reader who meets pos1 or aXZ2 has to trace back through the method to learn what it holds. In a routine that drives real axes, that slows every review. The fix is to give each local a name that states its role: axisPosInfo for the range-check list, culturePoints for the culture measurement points, and tipRowPos for the tip axis position read before each row move. I use tipRowPos in both loops because it is the same quantity in both: the tip axis's current position, compared against the target row.

I could also pull the repeated row-skip test, or the Y target expression the comment says must match the move, into a helper. That would change structure, and the comment about keeping the two expressions identical would then need rethinking. I want a change that a reviewer can confirm does nothing but rename, so I keep the expressions exactly as they are, including the 0.01 threshold, the halving, and the MoveAbsZ and MoveAbs arguments. The sibling routines get the same treatment. In the tip-raising code, needMoveTipNames2 sits next to needMoveTipNames, so I rename it to needMoveArmNames, and RLRW_tmp2 becomes rightArmPos. Elsewhere, point3D1 becomes baseDevicePoint, axisParameters1 becomes armAxisParameters, and index1 becomes nearestPointNo.

Reusing tipRowPos in two places needs care. C# rejects a local that shadows another local in an enclosing scope. Both loops each declare their own baseY, which suggests they sit in separate sibling blocks, but I should still confirm this when I compile. I also need to confirm that no existing local in these methods already uses one of the new names. Every use has to be renamed, including the ForEach delegate that halves culturePoints and the dictionary write keyed on culturePoints[j]. Because the halving changes the point objects in place, the keys stored in the map have to stay the same objects as before. A plain rename keeps that true.

Nothing outside these methods refers to the locals, so no callers, configuration, or log formats change. The DistanceInfomation log call passes nearestPointNo in the same argument position that index1 held, so the logged text is unchanged.

A test cannot tell a rename from the current code, and that is the point. The build must succeed, and any existing tests of these routines should pass unchanged. If I add checks, they should cover the behaviour around the renamed values. The far-corner range check should reject an out-of-range arm or tip target before any move. Culture points should come out halved and offset from the sensor-corrected base. A second point in the same row should skip the tip move when the position is within 0.01. The reversed-Y branch should produce the same target in the skip test as in the move.